The form tests click buttons in ways no user can. They call PerformClick on the applyButton on a page that may be hidden or disabled. They also assert the over-velocity count right away, but that list fills in later. So the read and no-device tests can pass or fail on timing and page state rather than on behaviour. They should click the way a user does and wait for data that arrives late.

Right now the read test sets the date mode and date inside a UI block and presses applyButton in the same block with SimpleButton.PerformClick. The no-device test also calls PerformClick on applyButton directly. Neither test opens the tab page that holds the button. A button on a page that is not selected, or is disabled, probably does not act as it would for a user, so the tests exercise a path no one can reach. The fixture now has a Click helper, so I'll use app.Click("applyButton") in both tests and app.Click("startButton") in the window test. Click enables the parent XtraTabPage, selects it, and then clicks. In the read test the call moves outside the Ui block, because Click marshals to the UI thread itself. Click fetches the control as a Button, which may not match, since SimpleButton does not derive from Button, so that is worth a check.

The second problem is the overVelocities count. The test asserts it equals 2 immediately, next to the driverTimes count. That list probably fills later than the others, so the check can run too early. I'll replace the bare assert with FormFixture.WaitUntil on the count reaching 2, placed before the driverTimes assert. The test should still show that exactly two over-velocity entries appear, and that reading with no device ends the status caption in "[ Lỗi ]".